Setting a view-space position on an object with the view transform component at run time does nothing: every frame the component overwrites its own view values from the world transform. The reported view rotation also comes out inverted. A view position set in play should move the object and leave its turn alone.

Update in ViewTransformEx starts each frame by recomputing position from Camera.main.WorldToViewportPoint, rotation and scale from the transform. That runs before the change checks on prePosition and preRotation. So any value a caller writes to ex.position is clobbered before it can be applied, and the object never moves. The rotation is also composed as camera times inverse(transform), which gives the opposite turn. I will drop the unconditional recompute and refresh the view values only when the world transform has changed. The rotation becomes transform.rotation times inverse(camera rotation). The later branches probably push changed view values back to the world transform, but I still need to check that.

The test extends the existing case. It yaws the object 90 degrees and checks that the view rotation maps forward to right. Then it sets ex.position to (0.5, 0.5, 3) and runs some frames. The world position should land at (0, 3, -3), and transform.forward should still be right, so a position change must not reset the turn.